The command manager's public API and internals carry several misspellings: the method for registering a command family is spelled "Regist", its parameters say "commonFamilyName" and "commonds", the backing dictionary is "_commondFamilyDatas", and the family data constructor's first parameter is called "commandFamilyData" even though it holds a name. These typos make the code harder to read and search, and callers must type the misspelled method name. The method should be callable as RegisterCommandFamilyData, with correctly spelled, accurately named parameters and fields, and unchanged behavior.

Today CTESCommandManager keeps a dictionary of FTESCommandFamilyData keyed by family name. RegistCommandFamilyData either appends commands to an existing family's _commands list or adds a new entry. GetCommandValueByFamilyName walks that family's commands and returns the value of the first one that HasCommand reports present. The logic is fine. The problem is naming: "Regist", "commonFamilyName", "commonds" and "_commondFamilyDatas" read like different concepts ("common" versus "command"), and the struct constructor's parameter "commandFamilyData" is misleading because it is assigned to _commandFamilyName.

I plan a pure rename and touch no logic. The dictionary field and the local parameters are private or local, so renaming them affects only this class. Renaming the struct constructor's parameter matters only to callers that use named arguments, which is unlikely but worth a quick search. The public method rename from RegistCommandFamilyData to RegisterCommandFamilyData is the part that reaches outside this file. Every call site has to be updated in the same change, or the build breaks. I could keep the old name as an obsolete forwarder, but the class is internal, so all callers live in this assembly. A clean rename is simpler than carrying a deprecated alias. One existing quirk is that the append path calls AddRange on the _commands of the value fetched from the dictionary. It works because _commands is a reference-type List inside the struct. I leave it as is.

No behavior changes. A test should register a family twice under the same name and then check that GetCommandValueByFamilyName still returns the value of the first registered command that is present. That pins down both the append path and the lookup under the new method name. The main verification is that the project compiles once the callers are updated.